The knockout tournament popup never appears from the two places meant to open it: the campaign command "open.tournament" and the tournament tile in the options menu. Both ask the server for the next tournament, and the answer arrives, but nothing shows. This means players can't see the upcoming round or join the tournament from those entry points. When no tournament popup is open yet, the answer should open one. A late answer should still not stack a second popup. Both entry points, and joining from the popup, need test coverage so this doesn't silently break again.

The handler for the tournament.next answer reads the "tournament" object and then guards. It returns early when the tournament is null or when `!IsPopupOpen<TaldaRio.Tournaments.PopupTournamentInfo>()`. So it only goes on to show anything when a PopupTournamentInfo is already on screen. That is backwards for both callers. The campaign's open.tournament and the menu tile start from a state with no tournament popup, so their answer is always dropped. The comment above the guard describes the same inverted intent. The log message in that branch, though, already says "no tournament available or popup already open", which is the behaviour I actually want.

The fix is to drop the negation, so the handler bails when a popup is already open and otherwise opens one. I also rewrite the comment to say the popup opens only when none is open yet, so a late answer does not open a second one. I considered removing the open-popup check entirely, but a slow or repeated tournament.next answer would then open a duplicate popup on top of one the player is already looking at. A null tournament still returns early, which is correct when the server has nothing scheduled.

The rest of the work is tests, because nothing exercised this path. The fixtures need three server answers: tournament.info, tournament.next with joined false, and tournament.join. The join answer carries the same knockout tournament with countPlayers raised from 5 to 6 and joined true. The knockout sample has maxPlayers 8, coins 30000 and two rounds. The first round has fixed timestamps in the past, and the second is relative to now (start at now+600000), so the popup has a round still to come. The options menu only shows the tile if globalProperties carries a menu_metro entry with a "tournament" widget element. I inject that next to the existing new_ranking_active tweak rather than editing the shared data file.

The first new test opens PopupMenuOptions the way the menu button does, then forwards a touch to the tile's MenuOptionWidget as the scroll panel would. It then pins the popup's labelTitle, labelCoins, labelPlayers and labelState to "Knockout Cup", "30000", "5/8" and the NotJoined key. Touching buttonJoin must flip labelState to Joined, show "6/8" and hide the join button. Finally both popups close. The second test runs the open.tournament campaign command directly and expects the title to read "Knockout Cup". That is the exact path the inverted guard used to swallow.

I open the menu programmatically rather than tapping its button. The room's tournament panel appears to take the first touch after a popup closes, which would make a real tap unreliable. Related to that, the existing end-of-tournament test finishes with the panel open. I make it tap the widget's ShowButton and wait until BingoTournamentWidget.shown is false. That both checks the slide-out and probably stops the panel's state from leaking into the tests that follow.

The edges worth keeping in mind are these: a null tournament in the answer, an answer that arrives while a popup is already open, and the join answer changing the player count. The first two are covered by the guard. The third is asserted by the tile test. Whether the popup itself ignores a second tournament.next while open still needs a look, but the guard makes that moot here.